The planet map exporter no longer builds against the current Vulkan binding surface. The rest of the renderer is moving to the binding's shorter enum member names, such as the image view types and the single-letter component swizzles. This file still uses the old names, so it fails to compile now that those names are gone. The exporter should compile against the current bindings and behave exactly as before. Equirectangular and cubemap layouts must still get the right view types, and R32Sfloat outputs must still be shown as greyscale in the ImGui preview.

The exporter has a static table that maps each PlanetMapLayout to a PlanetMapLayoutInfo. Equirectangular maps to a 2D view type and Cubemap maps to a cube view type, and each entry has a LayerCount of 1. CreateTexture reads layoutInfo.ViewType to decide useCube. It creates a 2D-array image view over the texture, and then per-layer 2D views for ImGui. For R32Sfloat it swizzles the red channel into R, G and B and sets alpha to One, so the single-channel data looks grey. All of these refer to enum members by their old names: VkImageViewType.Type2D, TypeCube and Type2DArray, and VkComponentSwizzle.Red. The bindings now spell these Image2D, ImageCube and Image2DArray, and R. The other renderer files are moving to the new spellings too, for example VkImageViewType.Image2D, Sfloat formats and shortened usage and stage flags. So this file is probably one of the compile errors left after the binding update.

The fix is a rename and nothing more. I do not want to add aliases or a local wrapper enum to keep the old names working. That would leave two vocabularies in the codebase, while the other files are converging on the binding's names. I keep Presets.Components.Default.Value as it is, because the transfer planner is moving to that same preset. The redundant "? true : false" in useCube is odd but harmless, and I leave it alone to keep the change focused.

The risk is getting a semantic swap by mistake. The cube comparison in CreateTexture has to match the table's cube entry, or useCube silently becomes false. The array view must stay the 2D-array type and the ImGui views must stay 2D. The R32Sfloat swizzle must still map all three colour channels to R. A test or a manual export should check that a cubemap export still produces a cube-flagged texture, and that a single-channel float map still previews as grey. Any remaining old enum names elsewhere in the project still need a look.